PathHijo looks up a day folder by name across the whole Drive account rather than only under the given parent. If a folder with that name exists anywhere else, it can return nothing useful, and it never creates the folder under the intended parent. It should find the day folder under IdPadre, or create it there.

Right now PathHijo asks ListaDirectorios for every non-trashed folder named diaSemana, with no limit on where it lives. It calls crearCarpeta only when that search comes back empty account-wide. When there are matches, it picks the one whose first parent equals IdPadre. If the only matches sit under some other parent, FirstOrDefault gives Nothing, .Id throws, and the folder is never created under IdPadre. Checking only Parents(0) is also fragile. The fix I'd reach for is to keep the FirstOrDefault and fall back to creating the folder, but that still pulls every same-named folder in the account. Putting the constraint in the query itself ("'IdPadre' in parents") is cleaner. Then any result is by definition a child of IdPadre, and carpetas(0) is enough.

Literal "root" as IdPadre should also work in that query. A test should check three things. The same day name under a different parent gives a different id from the first one. Calling PathHijo twice with "root" returns the same id. The first parent still ends up with a single day folder after two calls.